The GPSA data element groups hard-code their frequency limits and defaults as bare numbers. Examples are the 0 Hz minimum span, the 1 MHz bandwidth defaults, the ACP offset and integration-bandwidth ranges, and the 100 MHz tuning overrange. The same values are repeated in the settings group, the measurement defaults and the softkey code, so they can drift apart without anyone noticing. Some local names are also misleading: the tune-and-listen low and high limits are labelled the wrong way round. I want each of these limits defined once and shared. The behaviour and the limits users see should stay exactly the same.

This file builds several GPSA element groups, and the numbers in them are scattered literals. SpanFrequency starts at 100 MHz with a lower bound of 0 and an upper bound of Constants.SaMaxSpan. ResolutionBandwidth and VideoBandwidth default to 1000000. The ACP OffsetFrequency runs from 0 to 500.0e6. RefBandwidth runs from 100 to 3.0e9. In tune-and-listen, TuneFrequency takes its limits from minFreq and maxFreq widened by 100.0 * Constants.MegaHertz. The settings group computes the same 100 MHz overrange as (2e8 - 1e8) and its own 0.0 minimum span. So one idea ends up spelled two different ways, and a change to one copy would silently miss the other.

The fix I want is to move each of these limits into Constants and refer to it by name everywhere. SaMinSpan sits beside the existing SaMaxSpan. SA_FREQ_OVERRANGE carries the tuning and center-frequency overrange. MinAcpOffsetFreq and MaxAcpOffsetFreq bound the ACP offset, and MinIntegrationBW and MaxIntegrationBW bound the reference bandwidth. For the RBW/VBW defaults I can use the existing Constants.MegaHertz, because the upper bound there is already written as 2 * Constants.MegaHertz. I thought about adding file-local consts instead, but that only fixes half the problem. The settings group, the channel-power default and the softkey trace count need the same values, so the shared Constants class is the right home.

While I'm in tune-and-listen, I'll tidy the locals. edge1 and edge2 just copy minFreq and maxFreq, so freqInSpec can average those two directly. freqOutSpecR holds the lower bound and freqOutSpecL holds the upper one, which reads backwards. Renaming them to freqOutSpecLow and freqOutSpecHigh makes the TuneFrequency constructor call self-evident. In the trigger group I'll assign each ExplicitSequenceProvider straight to its StepProvider and drop the temporary variables. The existing comment about not sharing one provider still holds: each element keeps its own instance.

The new constants must hold exactly the old literals: 0 for SaMinSpan, 100 MHz for SA_FREQ_OVERRANGE, 0 and 500 MHz for the ACP offset, and 100 Hz and 3 GHz for integration bandwidth. I'll check that when I add them. The span minimum of 0 is deliberately valid, which the comment here and the "allow true zero span entry" note in the settings group both rely on. The TuneFrequency lower bound still goes negative when minFreq is 0, as it does today. The constraint element that is built but never passed to anything is outside this cleanup, and I'm leaving it as it is.

Other places have to move in step. The settings group should use SA_FREQ_OVERRANGE for fCFMin and fCFMax and SaMinSpan for fSpanMin. Its fmax0 and CF names become fmin and calGrid. The channel-power default should read a shared integration-bandwidth constant instead of 2000000. The softkey menu should size its trace array from a shared trace count. I also need to search the rest of the project for leftover copies of these literals, such as 500.0e6, 3.0e9 and the 100 MHz overrange.

A test should pin the observable limits so this stays a pure refactor. It should check SpanFrequency's min, max and default; the RBW and VBW defaults and ranges; OffsetFrequency and RefBandwidth bounds; and TuneFrequency's default midpoint and bounds of minFreq minus 100 MHz and maxFreq plus 100 MHz, both with and without the preselector. It should also confirm that TriggerDelay and AutoTriggerTime still get distinct step providers.